Two viewer behaviours have no automated coverage. In Pick Fluid Kick mode, clicking the strip chart should set the fluid kick to the sample under the clicked pixel. Printing a shot from the viewer should produce page images that actually contain the traces. A related fault: printing again from the print preview (its Print button) should start over from the first page rather than carry on from where the preview finished. Tests should pin both behaviours so they stay correct.

ViewerTests already has a ViewShot helper. It runs the main form's View Shot command on the focused row, waits on a timer for the dxfrmViewShot window, lets a callback set markers, then closes the viewer with Accept or Cancel. It is a Private instance Sub, so a separate print test class cannot reuse it. I am making it Friend Shared rather than copying the timer logic, in the same way that BatchKicksAndGraphTests.Acting is being opened up for the modal print dialogs.

The new test focuses row 0 (b.nrt) and opens the viewer. It sets rgMarkingMode to "Marking Mode = Pick Fluid Kick" and finds the "cfxStripChart" control. It picks a pixel a third of the way across the chart and computes the expected sample as CInt(AxisX.PixelToValue(x) * ShotSampleRate). OnMouseClick is protected, so I invoke it by reflection with a left click at mid height, then read SignalTrace.FluidKick. I close with Cancel so nothing is saved, and I assert only after the Using block so the forms are gone first. The main risk is rounding: if the click handler converts pixel to sample with a different rounding than CInt, the test fails by one sample. I still need to check how the handler does that conversion.

For printing, the PrintPage handlers in dxfrmViewShot and dxfrmRollingCount leave m_firstPage false after the last page. A second Print on the same document therefore skips first-page setup. Resetting m_firstPage when HasMorePages becomes false fixes this. The print test should check the page count and that a trace pixel appears on a middle page.